Justified text across the game's menus (headings and body lines on the uncut-dice screen, the inventory viewers, the changing room, the character select stamina text, the dice smasher messages and others) is still drawn through the game's own `TextFunctions` helper. The engine already has its own text drawing routine. Having two paths lets size, placement and screen-resolution handling drift between screens. All justified text should be drawn by the engine's routine, with the same layout players see today. Drop-shadow text is out of scope and stays on the current helper.

In this screen's draw method, the heading, the four body strings and the conditional spacing branch all call `TextFunctions.DrawJustifiedText` without qualification from inside `namespace PixelDice`. That name therefore binds to whichever `TextFunctions` is visible there, which is probably the game-side class rather than the engine's. The layout itself is correct and must not move. The heading sits at 512, 80. BodyString is at 370 plus a `YOffset` of -70. The `DrawEvenText` branch places lines two and three at 406.66 and 443.333, and the other branch uses 400 and 450. BodyString4 always sits at 480. Everything is shifted by the lerped `offset`. Only the routine doing the drawing should change.

I will write `SEngine.TextFunctions.DrawJustifiedText` at each call site instead of adding a using directive. If both classes stay reachable, a using directive could make the bare name ambiguous or quietly resolve the wrong way. Some places, such as the character select icon, still need the game-side `DrawTextWithDropShadow`, so it makes sense to keep the name `TextFunctions` for that class and spell the engine one out in full. The explicit prefix also makes any call still left on the old path easy to search for.

The main risk is signature compatibility. Calls in this file pass text, scale, position, colour, alpha and font, then the sprite batch, and they rely on defaults for anything after that. The engine overload has to accept the same order and compatible types. It probably also needs an optional trailing bool, because the changing room passes one. The character select stamina lines currently pass `UseDefaultScreenRes: true`. I need to check whether the engine version takes that argument under some name. If it does not, I drop it, but first I have to confirm that the engine's default handling of screen resolution gives the same result as that flag did. Separately, the drop-shadow calls there switch from named arguments to positional ones. I need to check that each value still lands in the parameter it was meant for.

Every file that draws justified text needs the same treatment, including the inventory viewers, the phoenix viewer, the dice smasher, the changing room and the character select screen. To verify, I will do a build and a search to confirm that no bare `DrawJustifiedText` call is left. A visual check should then confirm that this screen's text still lines up in both `DrawEvenText` modes and slides with the lerp, and that alpha values below 1, such as the flashing select prompt, still fade the text as before.